On the add-credit-card page, the card/bank chooser, the two forms and the backend error are never shown or hidden by its view model, because the page binds to the generic payment view model and not to the card-specific one. Wire the page to card-specific behaviour so the right form and error show, and the view scrolls to them.

Right now AddCreditCardPage builds an AddPaymentBaseViewModel directly, passing true for the credit-card flag. That means AddCreditCardViewModel, which holds the chooser and form toggling such as SelectPaymentHandler, is never used on this page. It also has no constructor matching the page's arguments. So I need that constructor in a partial part of the class, forwarding slot, true, the callback and the IPFX to the base. The page's ViewModel accessor also has to cast to the new type.

The view model has to drive real views: the selector, the card and bank forms, MainError with its separator, and the ScrollView. So I hand them over as settable properties in an object initializer. That keeps it simple and avoids the view model having to look up page elements.

CreditCardEditView goes in twice, once as CreditCardView and once as the typed CreditCardForm, because the view model needs both the general visibility handle and the concrete form type. The setters are public with protected getters.

MainErrorText's setter now toggles IsMainErrorVisible, and that has to tolerate a null MainError. The scroll-to-error hookup on ErrorViewModel.PropertyChanged stays the same.

A test should pin down that choosing a bank account shows only the bank form, and that setting or clearing MainErrorText shows or hides MainError.